Cloning the cell prefab in the fairy change popup (both the cell loop near the top and the healer fairy list loop) and in the rune popup carries a redundant cast on the result. It adds noise and could hide a type mismatch as a null. The clones should be typed directly, with popup behaviour unchanged.

Right now each loop calls Instantiate(CellObject), adds "as GameObject", then calls GetComponent on the result to run DataSetting, activates it and reparents it under CellPanel. If CellObject is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Worse, an "as" cast turns a mismatch into a silent null that only shows up later as a null reference in the GetComponent call. Dropping it lets the compiler enforce the type. I won't swap in an explicit cast or an Instantiate<GameObject> call, since the plain call already gives the right type.

I still need to confirm the CellObject field type in both popups. If it is a plain Object, the line stops compiling and the field type would have to change. RunePopup has the same pattern in its five-cell loop, so I'll fix it at the same time. The DataSetting call, SetActive, and the later parent, scale and position setup are not affected. A check should confirm that both popups still compile and build their cells correctly typed and activated.